The test driver's hull-bombing helper is too fragile to carry the longer game tests. It waits for bombs only once, up front, so an empty magazine partway through stalls it. A rocket hit that replays the round leaves it stuck. New rule tests also need to know which way the struck hull was moving, and to count live bombs from more than one test class.

Right now BombAHull first waits once until Art("kaset") is not "c0". After that it polls the hulls a frame apart. It projects each hull's x forward by (1.37 − y) × 150 frames and returns true when a hull heading toward the ship will land within 0.1 of ShipX and inside ±4.8. Because the bomb-supply check runs only before that loop, a magazine that empties while we wait for a good line-up lets the loop fire with nothing to drop. I plan to move the kaset check into the drop condition so it is tested on every poll. I also want to handle a rocket hit: when "REdinicy" exists, a rocket has struck the ship and the round replays, so I call StartRound from inside the loop rather than letting Until burn through its frames.

A rule test has to check that a hull at one health keeps its heading. I'll keep the last step in a public Heading field, set on the drop. Returning whether the step is nonzero keeps the success signal. Bombs() moves here from the job tests so both test classes can share it. The win test should loop BombAHull until Win1 appears rather than assume twelve hits.